The level selector script is cluttered with explicit float casts that add nothing. Screen sizes, level indices and counters are cast to float even where C# already converts them in float arithmetic or comparisons, and the select-sound object goes through a cast to GameObject only to be passed straight into Destroy. This makes the layout math hard to read and hides which divisions are integer on purpose. I want the script to read cleanly without these redundant conversions, in line with the other scripts. Card layout, lock placement, touch handling and sound behaviour must stay exactly as they are now.

The level selector computes its whole layout from Screen.width and Screen.height. The constructor sets blocked_width and blocked_height to a sixth of the screen and mission_image_width and height to a half. Start then overrides the card size to a third of the width and height / 1.7f, and start_x centres the current card and shifts left by current_mission card widths. Almost every one of these expressions wraps an int in (float)(...), and comparisons such as pre_miss != (float)current_mission and parseFloat(now_clear) < (float)i repeat the pattern. The select sound does Destroy(Instantiate(...) as GameObject, 2f).

None of these casts change anything. C# converts int to float implicitly wherever a float is expected, so assigning Screen.width / 6 to a float field, subtracting a float from Screen.width / 2, or comparing an int with a float all give the same results without the cast. What matters is that the division stays integer. In (float)(Screen.width / 6) the division already happens in int before the cast, so on a 1280-wide screen blocked_width is 213, not 213.33. If I drop the outer cast, the int division still runs first and the result is then converted on assignment. So I am keeping the division and removing only the wrapper. I also need to reword the comment that talks about "the cast" so it describes the implicit conversion that still happens.

I have to be careful with expressions where a cast sits on an operand, because there the cast could decide whether the arithmetic is float. (float)Screen.height / 1.7f divides by a float literal anyway, so it stays float division. The same goes for Screen.height * 0.22f, * 0.185f, and current_mission * mission_image_width, where mission_image_width is a float. The bottom-seventh touch guard, touch.position.y <= Screen.height / 7, keeps its int division and compares against a float y, just as before. I don't change any literal or operator, and I add no new parentheses that would regroup anything.

For the sound, Destroy accepts a UnityEngine.Object, so the result of Instantiate can go straight in. If sound_selecter is a GameObject prefab, which it very probably is, the as GameObject was always a no-op and nothing changes. I should still confirm the field's type. If it were some other component, the old code would have passed null to Destroy, and the new code would really destroy the clone.

The same cleanup runs through the other scripts: controller_s, platform_end_s, rateme_back_drawer_s and lose_text_s drop (float) on Screen sizes, on Euler and Rotate arguments, and on a score product, and arrow_s and platform_end_s drop an as UnityEngine.Object cast. So this file should match that style rather than keep its own. I won't touch logic here. The lock texture still uses blocked_width for both sides, the scale animation stays as it is, and the 25.3-pixel slide is unchanged.

A check should pin down the numbers the comments promise. blocked_width must be 213 at width 1280. At width 960 with current_mission 3, start_x must be 480 - 160 - 960 = -640. A touch at exactly Screen.height / 7 (integer) must still be ignored, and a card index greater than parseFloat(level_clear) must still get the lock. Changing the level should still spawn one select sound that is destroyed after 2 seconds when music is 1. It is also worth comparing a few drawn card rectangles before and after at an odd screen width, where integer truncation would show up.